The sections dropdown on the year-to-year maps page always preselects the first section once it is filled, so the user never sees a blank "no section" choice and cannot go back to it. Add an empty default entry so that nothing is selected until the user picks one.

The page script in this view runs a request and gets back sections and yearToYearMaps. When selectedSectionId is the empty string, it calls fillSectionsDropdown(response.sections). That function builds an html string starting from "", adds one option per section (value from encodeHtml(section.sectionId), text from encodeHtml(section.linkName)), and writes the result into #ddlSections with .html(). Because there is no blank option, the browser selects the first section by default. The dropdown then looks as if a choice was made even though selectedSectionId was empty.

The smallest fix is to start html with an empty option whose value is ''. That fits the existing check for selectedSectionId == ''. A change handler that reads the dropdown probably goes back to the "all sections" path when the user picks the blank entry again, but I still need to confirm that. I could set the selection in code after filling the list, but a leading blank option is simpler. A test should check that after filling, the first option has an empty value and is selected, and that the section options follow in order.